Naval battle tuning is locked inside the battle code. The score weights for large, medium and small ship losses, the crew each ship class needs, and each class's attack and defence strength are all hard-coded numbers, some repeated in several places. Attack and defence cannot differ per class, so balancing means editing scattered literals and risking a missed copy. The tuning values should live in the shared game settings, and attack and defence should be separate values. With today's numbers, naval results must not change. Unclear variable and parameter names in this code should also be cleaned up.

The naval battle code repeats the same magic numbers in several places. Both score methods weight large, medium and small ship losses by 100, 10 and 1. One uses raw loss counts and the other uses loss shares. `ManFleet` uses 100, 500 and 2000 crew per ship in the first pass, in the marines-left subtraction, in the ad hoc second pass and in the final total. The fight loop builds its own `marinesPerShip` array with the same three numbers. It also declares `costsInArmor` and `armorPerShip`, which both hold 10, 50 and 200. They look like duplicates, but they play different roles, and the names hide that.

Reading the loss formula makes the roles clear. `attackerOstria` is the minimum of defending ships times `costsInArmor[a]` and attacking ships times `armorPerShip[i]`, divided by `costsInArmor[a]`. So `costsInArmor` is how much punishment a ship absorbs and `armorPerShip` is how much it deals. The name `attackerOstria` is also unclear, because it counts defender ships destroyed and is subtracted from `_defense`. `defenderOstria` is the mirror case. Because both arrays hold the same values today, attack and defence cannot be tuned apart, and any rebalance means touching literals in many places.

My plan is to read everything from `Globals`: `LargeShipScoreModifier`, `MediumShipScoreModifier` and `SmallShipScoreModifier` for the weights, `SailorsPerSmallShip`, `SailorsPerMediumShip` and `SailorsPerLargeShip` for crew, and separate `Defense*Ship` and `Attack*Ship` values. I need to check whether `Globals` already defines these. Any that are missing must be added with exactly the current values: 100, 10 and 1; 100, 500 and 2000; and 10, 50 and 200 for both attack and defence. The sailor, attack and defence values have to be ulong-compatible so the ulong arithmetic and array initialisers still compile without casts.

I considered just merging the two duplicate armor arrays into one. That would hide the fact that the formula already uses them asymmetrically, and it would close off separate tuning. So I am splitting them into `defensePerShip`, which replaces `costsInArmor` as both the divisor and the defender's own term, and `attackPerShip`, which replaces `armorPerShip`. The loss variables become `defenderShipsDestroyed` and `attackerShipsDestroyed`. While I am here, the `countryNames` parameter and loop variable in the three loss-percentage helpers actually carry integer ids, so they become `countryIds` and `countryId`. In the base `Battle` class, `RemovePersonel` and `menToRemoveperCountry` get matching spelling fixes.

There are edge cases once these values become configurable. A zero sailor count would divide by zero in `ManFleet`. A zero defence value would make the double division produce infinity or NaN before the ulong cast. Neither can happen with the current values, but whoever edits the settings should know about it. The existing non-underflow argument in `ManFleet` still holds, because each first-pass count is still capped by its hull count and the crew multiplier matches the divisor. Some comments still quote the literal 100/10/1 and 100/500/2000 values. They stay correct only while the defaults match, so I should either reword them or accept that they describe the defaults.

Tests should pin down that behaviour is unchanged at the current values. One case is the documented example of 100,000 marines manning at most 600 small, 60 medium and 5 large ships before the second pass. Another is the raw-count score: one large ship lost against 50 small ships gives a difference of 50 in the defender's favour. A fight test with fixed fleets should give the same losses as before. One further test should change an attack value without changing defence and check that only the opposing side's losses move, which confirms the two arrays are wired the right way round.